The Invoice page subscribes to the admin service's change notifications but never unsubscribes. After the user leaves the page, the subscription lives on, so the page keeps reloading its data on department or manager changes. Unsubscribe when the page goes away.

Right now the Invoice component attaches an anonymous async lambda to adminService.OnChange. Nothing can remove that lambda, because there is no reference to it to pass to a later -=. The comment beside it already warns that each call adds another handler. The bigger problem is that a disposed page instance stays subscribed. A later change still runs HandleOnChange on a component that is no longer rendered, and the service probably keeps that component alive too. I want the subscription tied to the component's lifetime.

To do that I replace the lambda with a named private method, OnAdminChange, so the same delegate can be unsubscribed. The class then implements IDisposable, and Dispose removes the handler. OnAdminChange has to be async void so it matches the event's void-returning delegate. That means any exception thrown out of HandleOnChange is not caught by the event caller. This is the same as with the lambda today.

Rejecting repeated subscriptions would only fix the duplicate-handler side, not the handler that outlives the page, so that is not the fix I want. The same pattern should go into the other pages that subscribe to adminService the same way: UpworkProfile, ManagerDashboard, UserProfileDetail, Reports and Project. Another page in the Project namespace gets the named handler but no Dispose in the part I touch, so I need to check that a Dispose does remove it.

A test should render Invoice, dispose it, raise OnChange, and assert that HandleOnChange does not run.